The stock valuation report values closing stock on the wrong purchase layers. FIFO picks up the oldest receipts and LIFO the newest, which is backwards for stock still on hand. Rows created per item also come out without their branch and warehouse, and failures during dataset modification vanish silently. Valuations must follow the configured method, keep their location, and surface errors.

When building the balance dataset, the code makes a new row per item, setting item_id from itemIdToProcess and copying group, category and item name from drBalance. It does not copy branch_id or warehouse_id, even though the next step filters dsTransaction by exactly those two values from drBalance. The resulting row therefore has no location, and anything that later groups or filters on it by branch or warehouse probably misreads it. I'll copy both fields from drBalance. The transactions are sorted with "vdate, vno" when the method is FIFO, otherwise descending. This loop probably walks transactions to cover the quantity still on hand. Under FIFO, what remains is the most recent receipts, so the walk should go newest first. Under LIFO, what remains is the oldest receipts. The condition is inverted, so I'll make LIFO the ascending case and leave the descending strings as they are.

The catch (Exception) block in the dataset modification region is empty, which hides failures and leaves a half-built dataset. I'll rethrow with a plain throw so the stack is kept. Callers may now see exceptions they never saw before, and that still needs a look. Tests should pin down two things. First, for one item with several dated receipts and a partial balance, FIFO values at the latest costs and LIFO at the earliest. Second, new rows carry branch_id and warehouse_id.